The swap routine in JewelGameLogicControl has stray double semicolons after several `yield break` statements in its early-exit guards. These are the bad-position, non-adjacent, swap-already-running, protected-item and TYPE_NONE checks. The code compiles, but the extra empty statements are noise and make the guards look broken. They should be cleaned up with no change in behaviour.

In the swap coroutine, every guard exits with `yield break;;`. This covers the out-of-range checks on position1 and position2, the `JewelGameLogic.isAdjacent` check, the early return when `isSwap` is already set, and the two checks for protected or TYPE_NONE monsters. The second semicolon is only an empty statement. Each branch already plays "swap_bad" where it should and resets `isSwap` where it should before exiting, so control flow does not change. I just drop the extra semicolon in each guard, including the one on the `if(isSwap)` line, where it reads most like a typo. I keep the trailing whitespace and the rest of the formatting so the edit stays minimal.

Nothing else in the file needs to change for this. Elsewhere in this class, literal type codes are being replaced with named constants at the same time, but that is separate. A test would only need to confirm the guards still behave the same. Invalid or non-adjacent positions and a swap already in progress should exit without setting `isSwap`. Protected or TYPE_NONE items should play the bad-swap sound and leave `isSwap` false.